The actions list for a work area has no way to create a new action from the app. Users want to tap the add button, fill in the description, comment, due date, assigned users and photos, save, and then see the new action in the list on returning.

ActionViewModel only loads its list in Init, through RefreshAsync. It wires commands for the dropdowns and for marking an action solved, but nothing opens a new-action screen. The add button on the list therefore has nothing to bind to. I need a command that navigates to the new-action view model, and the navigation map needs an entry pairing that view model with its page. A separate view model handles the form and the saving.

Once the user saves and comes back, Init does not run again, so the list would be stale. I'm overriding OnAppearing to call RefreshAsync, guarded by IsInitialized. OnAppearing also fires on the first show, and Init already refreshes then, so without the guard the list would load twice. It has to be async void because it is an event-style handler. A test should tap the add button, fill the form, assign a user, attach a photo and save, then check that the list shows the new description and that the API stored the comment, the assigned user and one image.